The "hold" console command breaks on input it should handle. "hold w" with no duration is not answered with a usage hint, and a doubled space, as in "hold w  2", makes it fail. Malformed input should get a clear usage message instead, and extra spaces between the arguments should be tolerated.

Right now "hold" splits its argument on single spaces and indexes parts[0] and parts[1] directly. With "hold w" there is no second element, so the indexing throws an IndexOutOfRangeException. That is not an ArgumentException, so the catch that prints messages misses it. With two spaces between name and seconds, parts[1] is an empty string, and float.Parse throws a FormatException, which also slips past the catch.

I'll split with RemoveEmptyEntries so repeated spaces collapse. I'll also require exactly two parts and otherwise throw an ArgumentException reading "usage: hold NAME SECONDS", which the existing catch already prints. A non-numeric seconds value still throws FormatException, so I'll widen the catch with a filter to cover FormatException as well, rather than catching everything. The test should run "hold w" and "hold w  2", check that the usage message was said, and check that the second form still holds the key.